The administrator can only log in with the generated "password of the day", not with the password stored on their own account as every other user does. ADMIN should log in with its own registered password, and the daily password should no longer be accepted.

Today the login check special-cases ADMIN. It compares `ObterSenhaDia()` against `senha.ToUpper()` and never looks at the stored password. Every other user is checked with `senha.Criptografar(false)` against `usuarioModel.Senha`. I'm collapsing this to the single encrypted comparison for everyone. I'm not keeping the daily password as a fallback for ADMIN, because the goal is that it stops working. The comparison also becomes exact: the old rule upper-cased ADMIN's input, and the new one does not.

`Login_AdminEntraSoComASenhaDoDia` currently tries a wrong password and then the lowercased daily password, expecting the second to succeed. I'm renaming it to `Login_AdminEntraSoComASuaSenha`. It should first try the daily password, which must now be rejected, and then "Abc987". I still need to check that the test data gives ADMIN that password in encrypted form. The test should confirm that ADMIN ends up shown as the logged-in user and that the first attempt produced the invalid-credentials message. `ObterSenhaDia` is still used to build the rejected attempt, so it has to stay public.